The OCI statement code is hard to maintain because it reaches column buffers, bind parameters, SDO geometry indicators and several helper routines through meaningless member names such as `HpELbR5UB`, `JBowY6KD1`, `rQPgWmEP3` and `hibmAfIdO`. Other parts of the Oracle layer now use readable names for these same members, so this file should use them too and keep compiling against them. The goal is code a maintainer can follow and review: what each buffer holds, which type a column has, and which indicator guards which geometry attribute. Runtime behaviour must not change.

This file defines result columns, binds parameters, reads row values, frees LOB descriptors and decodes SDO geometries. It does all of that through column and indicator members whose names say nothing. A maintainer has to infer that `JBowY6KD1` is the per-row data block, `XVLuVGTqd` is the indicator array, `rQPgWmEP3` is the slot width, `HpELbR5UB` is the OCI type and `gpo` is the subtype. The comments already explain the pointer arithmetic, for example "CurrentRow slot widths into the value block", but the identifiers don't match the comments.

The shared types are being renamed alongside this file. Other files already call `AllocNativeString` where they used to call `AllocAnsiString`, set `e.ValueKind` and `e.Description`, use `param.GisDataType`, and write `indicator.Major`, `Minor` and `Build`. This file has to use the same names, or it stops compiling against the renamed `ColumnBuffer`, binding, `SdoGeometryIndicator` and `GisDbOci`. I'm doing a straight rename rather than adding wrapper properties over the old members. Two names for one field would leave the confusion in place and would let the two spellings drift apart.

The mapping follows what the code does with each member. `Text` is the described column name used by `FindColumnIndex` and the duplicate-suffix loop. `ValueKind` and `ParameterKind` are the type and subtype passed to `GetColumnSize`. `DataPointer`, `ValuePointer` and `Length` are the data block, the indicator block and the slot width. `Width` is the character width read by `ReadFixedAnsiString`. `Index` is the define position, `Handle` is the type descriptor for `OCIDefineObject`, and `ScratchPointer` is the stored define handle. `OCINumberToReal` and `AllocNativeString` replace the two helper names.

Several of the new names don't describe their contents exactly. The 2-byte-per-row lengths array sits in `NamePointer`. On the geometry indicator, `Major`, `Minor` and `Build` guard the whole object, the GType and the SRID. `Flags` and `Reserved` guard the element-info and ordinate collections. `Details` holds the point's atomic, X, Y and Z flags. I keep whatever names the struct definitions now declare, because renaming them again here would break the other files. The surrounding comments still state what each field guards.

Every expression must keep its exact meaning, so I check each renamed read and write against its original. Two conditions matter most. The point is read only when `Details.Atomic`, `Details.X` and `Details.Y` are all 0, and Z falls back only when its own flag is set. The column is renamed only when `gxs(name, column.Text) != 0`. The `VarRaw` size stays `Width + 2`. The LOB free loop still reads slots from `DataPointer`, keyed on `ValueKind`. The `StringLookup` argument in the suffix concatenation is left exactly as it is. Anything else that still uses the old member names probably needs a look too.

Since behaviour shouldn't change, tests should pin down what the renamed paths touch. A query returning two columns whose names differ only in case should produce a suffixed second name. Fetching over several rows should return correct string, numeric and `Long` values and report nulls where the indicator is -1. An SDO geometry with a null SRID should read as -1, and one with a null point Z should fall back. A BLOB column should return a stream. Binding named parameters of each `GisDataType` should still work.